The MnMSerializer partial classes do not build against the protobuf-net library the client references. Every field header and packed-list read names the wire type as `WireType.Varint`, but that library spells the member `Variant`. As a result, serializing and deserializing client models fails to compile, including game ops, region data and battle teams. I want these serializers to build again and to keep producing exactly the same encoded bytes, so existing saved data and server messages still round-trip.

In this file the writer for the game client op message emits three integer-style fields: the `GameClientOps` enum on field 1, `sequence` as an Int64 on field 2, and the `GameOpPriorities` enum on field 3. Each field header is written with `ProtoBuf.WireType.Varint`, and the same member is used across the other serializer partials, for both `WriteFieldHeader` and the packed-list loops that call `ProtoReader.HasSubValue`. The protobuf-net version we compile against probably only exposes this wire type as `WireType.Variant`, so each of these references is an unresolved member. The fix is to spell it `Variant` everywhere. The alternatives would be upgrading the library or adding an alias, but both would ripple through the rest of the `ProtoReader`/`ProtoWriter` API these partials rely on, so I'm not taking either route.

Because it is the same enum member under its proper name, the encoding should not change. Enum fields still go through their switch to the same integer values, and default-valued fields are still skipped. The other MnMSerializer partials need the identical rename, and one of them also has a stray namespace wrapper and qualified `Read` calls that need tidying so the partials line up. I still need to grep the whole project for any remaining `Varint` references. A test should round-trip a game op with a non-default op, sequence and priority, and it should compare the bytes against a capture taken before this work.